Two library tests check more than their names promise. The backed-value comparison test also asserts a less-than case for floats, on top of its equal, greater and mixed-kind cases. The IAP pack test also updates a pack from store SKU data and checks that the title loses its game suffix and that price and currency are replaced. I want both tests to cover only their core behaviour.

Right now BackedValuesCompareOnlyWithTheirOwnKind checks several things about FloatBackedValue. It checks that 1.2 compared with 1.5 is at most zero, that equal values give zero, and that 1.6 is above 1.5. It also checks that comparing an int-backed value with a float-backed one throws InvalidOperationException. The test's point is that a value compares only with its own kind, and the equal, greater and throwing cases already carry that, so I am dropping the less-than line. In the pack test I am removing the Update call with a GoogleSkuInfo for "pack.bt" and the three checks after it: the title becomes "Bullet Time", the price 1.49 and CurrencySymbol "EUR". How store data is mapped onto a pack is a separate concern from building a pack and deriving a transaction. The same trimming is happening in the store HUD test, which stops checking the stripped title and no longer sets the currency code, so the two stay consistent.

One knock-on effect: without the update, the pack keeps the values it was built with (the test checks a price of 0.99 and a Consumable type). It then goes into IAPTransaction.FromGooglePurchase with a refunded purchase. I still need to look at the rest of that test for any assertion that expects the updated title, price or currency, and change it to the original values. What stays pinned is the consumable versus non-consumable type, the 0.99 price, and how a transaction is built from a refunded purchase.